Nothing in the test suite checks what happens when a player tries to exceed an equipment piece that has no spare copy of the same rank to use as material. The exceed window should say "Not enough materials." and must not set the piece's exceed flag or spend the player's money. This needs a test so the behaviour can't silently break.

The client test class already drives the equipment windows through helpers like Open, Spare, ClickEquip and m_Game.Touch, and it covers things such as selling for the rank's price. The exceed window's failure path is not covered. When the selected piece is the only one of its rank, the material slot probably holds just the grayed placeholder picture. In that case pressing OK should raise the popup and change nothing. That is the case I want to pin down, using the "RankFive" spare, since no other piece shares its rank.

I'll open EquipExceedWnd through m_EquipExceedBtn, record the player's money, select the piece in m_SelectEquip and press m_OKBtn. Then I assert that the popup message is exactly "Not enough materials." and dismiss it. After that I check that bExceedFlag is still false and the money is unchanged. Checking both flag and money guards against a partial exceed that charges the player even though the popup appears. No other code should need to change, though I should confirm the window really shows that message text.